In the blob tool's property grid, changing the threshold type does not re-check the fixed threshold values against the active part set. Changing the distance-check minimum or maximum in the filter section does not re-check the filter settings either. These three properties have the validation call attached to the wrong slot of the property descriptor, so the check never runs when the user edits them. Editing the threshold type or a distance-check bound should trigger that validation straight away, so that out-of-range or inconsistent values are caught right after the edit.

In OType_ConfigTool_BLOBTOOL, three property descriptors are built with a lambda passed as the `tag` argument. The threshold-type drop-down (values 0 and 1) passes `() => bValidateFixPropertiesThreshold(Infrastructure.OType_PartSet.ActivePartSet)`. The two distance-check properties in the filter category, FREF_BLOBTOOL_DistanceCheck_MinValue and MaxValue (reference slots 23 and 24), pass `() => bValidateFixPropertiesFilter(...)`. In the threshold-type descriptor, `postprocessor` is explicitly null. The distance-check descriptors do not set it, so it probably defaults to null.

The named argument tells me the problem. `tag` looks like an opaque payload the property infrastructure carries around. `postprocessor` is the hook that runs after a value is committed. With the lambda stored as a tag, the property infrastructure probably never invokes it as a post-edit step, so validation is skipped.

The same fix is needed in two other tool classes. Their threshold-type and dynamic-threshold descriptors use the identical `tag: () => bValidateFixPropertiesThreshold(...)` pattern. I'm moving all of them to `postprocessor:` together, so every tool behaves the same.

For the threshold-type descriptor, which passes every argument by name, I set `tag: null` and move the lambda to `postprocessor:`. The distance-check descriptors never set `postprocessor` before, so I simply rename the argument. That leaves `tag` at its default, probably null. I keep the lambdas' bodies and their `ActivePartSet` argument exactly as they are. The only thing changing is when they run, not what they check.

I considered another route: keeping the lambda in `tag` and having the grid infrastructure treat a delegate tag as a callback. That would overload a general-purpose field and would quietly run any delegate another caller happens to store as a tag. The descriptor already has a dedicated hook, so using it is clearer. I also considered calling the validation inside the setter delegates. The distance-check setters are `value => { }`, so that would mean restructuring them, and the post-edit hook is the intended place anyway.

There are a few edge cases. The postprocessor now runs on every commit. If `bValidateFixPropertiesThreshold` or `bValidateFixPropertiesFilter` rewrites other properties or rebuilds descriptors, re-entrancy needs a look. Changing the threshold type changes which threshold rows appear, so validating right after the commit is the desired order. I should also check whether any code reads `Tag` expecting these lambdas. If something did, it would now get null, and I need to search for consumers of the tag on these descriptors.

A test should pin down the behavior change. Setting the blob tool's threshold type through its descriptor should invoke threshold validation exactly once. Setting DistanceCheck_MinValue or MaxValue should invoke filter validation. Each affected descriptor should expose a non-null postprocessor and no delegate in its tag. A similar assertion on the other tools' threshold-type descriptors would guard against the pattern coming back.